On Mono, ShowKeyword in the rich text box appears to do nothing. The keyword matches are supposed to get a yellow background, but Mono does not draw selection back colours, so users there cannot see which parts of the text match their search terms. Keyword hits need to stand out on every platform: red text on yellow where both colours are drawn, and red text alone where only the text colour is drawn. Hiding the keywords must still restore normal colours.

Right now MarkWords first clears the whole text by calling Mark over the full TextLength with Me.BackColor. It then walks the quoted or whitespace-separated words of pv_sKeyword, skipping words that start with "-" and the words AND and OR. For each one it finds every case-insensitive occurrence with IndexOf and calls Mark with Color.Yellow. Mark only sets SelectionBackColor. That is why Mono, which ignores the back colour and draws only the text colour, shows no highlight at all.

I will make the highlight carry a foreground colour as well. Passing a second colour into Mark would mean every caller has to know both the "on" and "off" pairs. Instead, Mark takes a Boolean. When it is true it sets SelectionColor to red and SelectionBackColor to yellow. When it is false it resets them to Me.ForeColor and Me.BackColor. The clearing pass then undoes both properties, so a later ShowKeyword with different words, or a hide call (which passes False so the regex runs over an empty string and finds no words), leaves no stale red text behind. The catch is that resetting to ForeColor wipes any other per-range text colours the control might hold. That is probably acceptable if this box only displays plain text, but I should check the other callers. I also update the doc comment on ShowKeyword to say Mono shows only the text colour.

To test this, load text, set Keyword, call ShowKeyword, and check that matched ranges report red on yellow and unmatched ranges report the control's ForeColor and BackColor. After hiding, the whole text should be back to the default colours, and the original selection should be restored.